The Node class no longer builds against the shared ProcessNavigatorConstants enums. It still uses old member names for the object source mode, the solution-XML save type and the progress message status. Other classes such as Map, Relationship and HyperlinkCircle are being moved to one consistent, tr-prefixed naming. Node has to follow, or the project won't compile. It must also keep its behaviour: which branch runs for XML-sourced versus Visio-sourced maps, which save types emit Level and Properties, and that upgrade messages are still reported at an appropriate detail level.

Node checks ParentMap.SourceType against enumObjMode in several places. In XML-sourced maps, the Name getter and setter, TextStyle and BorderStyle read from or write to private fields such as mstrName, mstrTextStyle and mstrBorderStyle. In Visio-sourced maps they go to shapes: the title bar, the border, and the back button for the hyperlink address and sub-address. These checks are written against trSolutionXMLMode and trVisioFileMode. The SolutionXML writer gates the Level element on trTraverseExternalReferences and the Properties block on "not below trBackButton". Every UpgradeNodeTo… routine reports progress with MessageStatus.TrDetailMessage.

The enum members have been consolidated, and the other classes in the same move reference only the new names. Map uses enumObjMode.trVisio, and the XML-side name is probably trSolutionXML. The save types become trVDX, trSingleFileCatalogue and trMultiFileCatalogue. Message statuses collapse onto trMedium: Map maps trTechnicalInfo and trException to it, Relationship maps Pending, and HyperlinkCircle maps Verbose. Node's old names almost certainly no longer resolve, so the fix here is a rename of references rather than a change in logic. I still need to check the constants definition to confirm that trSolutionXML is the exact member name.

The rename is mechanical for SourceType and MessageStatus. Each XML-mode check becomes trSolutionXML and each Visio-mode check becomes trVisio. Every TrDetailMessage becomes trMedium, including the "Changed file reference" message in the 2.8.1 upgrade. The save types need more care. I map trTraverseExternalReferences to trMultiFileCatalogue, because the Level element is only meaningful when external references are followed, and that is the multi-file catalogue case. I map trBackButton to trSingleFileCatalogue, because Relationship and HyperlinkCircle now gate their Properties blocks on ">= trSingleFileCatalogue". Node should match them so all element types emit properties under the same save types. I keep Node's "Not … <" form rather than rewriting it as ">=", because it is equivalent and keeps the change small.

Both gates depend on enum ordering and values. The Properties check assumes trSingleFileCatalogue sorts below trMultiFileCatalogue, and probably above trVDX, so that a plain save does not get a Properties block. The Level check is an equality, so only the multi-file catalogue pays the cost and the risk of reading Level, which can throw CircularityException. The comment above the Properties check still names trBackButton. That now reads oddly and is worth tidying, but it changes nothing at runtime. In the Name getter, strName stays Nothing for any non-XML source, exactly as now.

Outside this class, anything else that still uses the retired members needs the same treatment, including E2EDiagram, MapPage, Activity and any other shape classes. The compiler will list them once the old members are gone. Map's Styles property and its trSave-to-trVDX switch already follow this pattern.

A test should build a Node on an XML-sourced map and confirm that Name, TextStyle and BorderStyle come from the stored fields. The same properties on a Visio-sourced map should come from the shapes, and the back-button hyperlink getters and setters should be no-ops for XML maps. SolutionXML output should be checked for each save type: Level appears only for the multi-file catalogue, and Properties appears for the single-file catalogue and above but not for a VDX save. That confirms the new enum ordering matches what the comparison expects. The upgrade routines should raise their progress messages at trMedium.